The menu scene built for the test harness does not match the real menu. The version label starts as "TibersBox 2" where a version number belongs. Several controls have no caption at all, including FAQ, Forum, Yes/No, the download prompt, Shadows, FPS bar, the credit roles and the "Coming soon" boxes. Leftover designer elements such as a stray button, list box, panels, scroll view and the manuals and packs panels are visible at startup. The scene should carry real captions and a version string, and start with those extras hidden, so menu tests reflect what players actually see.

Right now the scene setup fills the language and quality dropdowns and sets `code.Version.label.text` to the placeholder "TibersBox 2". It nests controls into their panels and hides the menu and sub-panels. Many elements that the menu code probably translates or reads keep empty captions. A test that checks English text on Forum, Shadows or the credits has nothing to compare against. The version test expects the text to end in " Lite", which implies the menu code appends a suffix to a base version. A plain "1.0" is a sensible base for that, where a product name is not.

I will give every captioned element its English text through the existing `Label` helper. Where two elements share a caption, as `ComingSoon` and `ComingSoon2` do, one call covers both. The FAQ button is not a field on `code`, so it is looked up with `iGUIRoot.FindElement("FAQ")`, the same way the `Inside` call already does. The stray designer controls (`button1`, `listBox1`, `panel2`, `panel3`, `scrollView1`, `ManualsPanel`, `PacksPanel`) join the existing `Hide` call and do not get a separate pass.

Alongside this, the menu restores `Shadows` from PlayerPrefs the same way it restores `FpsBar`. The tests also switch from faking `Application.systemLanguage` to setting `CultureInfo.CurrentUICulture`, and the base test resets it to invariant. Tests should pin down that a saved Shadows=1 turns the toggle on, that a ru-RU culture on first start selects language 1, and that the version text ends in " Lite".